On the end-game login popup, tapping the invite button again after a failed invite dialog adds the Facebook dialog handlers a second time. A later success then runs the success path twice and double-logs the invite success. Also, which close event gets logged should follow the form the popup is showing, not the current login state.

The invite button handler subscribes onInviteDialogSuccess and onInviteDialogFailed to Prime31.FacebookManager's dialogCompletedWithUrlEvent and dialogFailedEvent on every press. Only the success handler unsubscribes, and OnDestroy covers the failure path. So after a failed dialog and a retry, two copies of each handler are attached, and the next success fires twice. I'll unsubscribe both handlers just before subscribing. Removing a handler that isn't attached is harmless, so every press ends up holding exactly one of each. Tracking a flag would also work, but it adds state that has to stay in sync with OnDestroy and the success handler. Unsubscribe-then-subscribe keeps the existing cleanup paths valid as they are.

When the popup closes at LOGIN_POPUP_LEVEL, it picks the close event from isUserLoggedIn. Login state can change while the popup is open, for example through a logout during an invite attempt, so the logged event may not match what the user actually saw. Checking loginButton.activeSelf ties the event to the displayed form. A test should log in, open the popup, force a failure by logging out, tap invite, log back in and tap again. It should then assert the unlock happens and exactly one WITH_INVITE SUCCEEDED event is recorded.